The store-configuration test changes the local store's name and city, but when it finishes it restores only the name. After each run the shared test database is left with "Springfield" as the store city. The test should put back every value it changes so that other tests and later runs start from the real configuration.

In StoreDataTests, the test fetches the options from RetrieveLocalStoreConfiguration and saves oldName. It then sets StoreName to "Tester016 Store" and StoreCity to "Springfield" and calls UpdateLocalStoreConfiguration. The Finally block resets only StoreName before writing the options back. StoreCity keeps the test value, so the stored configuration is left with "Springfield" after every run. Any other test that reads the store city probably sees "Springfield" and not the real value.

The fix follows the pattern the test already uses for the name. I capture options.StoreCity next to oldName, before anything changes, and assign it back in the Finally block before the single UpdateLocalStoreConfiguration call. That call then restores both fields in one write, even if an assertion fails. I considered re-reading the configuration from scratch in Finally, but that would not work: by that point the stored row already holds the test values, so only values captured earlier can restore it.